Fetching cost items for several workflow nodes at once does not work. Callers pass the node ids as one comma-separated string such as "1,2,3", but the lookup treats that string as a single id, so it returns nothing or the wrong rows. Any list of ids should return the cost items of every listed node.

Today GetManyWorkflowNodeCostItemByWorkflowNodeID passes its string straight into GetManyWhere as an equality filter on workflowNodeID. A single id works by luck. A string like "1,2,3" gets compared whole against an integer column, so it matches nothing or breaks. The parameter name is singular as well, which hides that callers send a list. The repository base already has GetManyByIDString, which takes a column name and a comma-separated id string. I'll call it with "WorkflowNodeID", rename the parameter to workflowNodeIDs, and add a summary giving the expected format.

I could split the string here and call GetManyIn, but the label, analysis and analysis-configuration repositories all need the same fix, so one shared helper keeps them consistent. A test should check a single id, several ids, and spaces or a trailing comma, depending on what GetManyByIDString accepts. It should also confirm that an empty string does not return every row.